The dampers update form does not behave correctly for virtual rows. Some code adds the virtual-row column to the browser's table under one name, and other code fills or reads it under a different name, so the values end up in different columns. Both names should refer to one column, so that rows marked as virtual are treated as virtual.

Right now the constants class defines ColumnName_IS_VIRTUAL_ROW as "IS_VIRTUAL_ROW" and VIRTUAL_ROW as "VIRTUAL_ROW". The files that work with the browser's rows are split. Some add the column under one constant, and others set or check it under the other. So a row is flagged in one column and the check looks in another, or the column is simply missing. This probably matters now because the dampers form builds its rows from the dampers' records.

The smallest fix is to point VIRTUAL_ROW at the same string, "IS_VIRTUAL_ROW", and to add a doc comment saying why two names exist. I could rename every use to a single constant, but that touches more files and loses nothing I need. I still need to check whether anything stores or compares the old "VIRTUAL_ROW" text directly, for example saved column layouts or visible-column lists.

Separately, the dampers init has to give the grid its controller. A test should drive the update form with one damper whose wall moved and one whose duct was deleted. It should check that both are listed, that the first is moved and that the second is removed.